When a dragon bullet is destroyed or missing from the train, the live bullets behind it jump forward along the path. This happens during chain destruction, for example. Each live segment should keep its place on the path as earlier segments die, so the body doesn't visibly lurch.

In the loop that places each bullet, peetOffset is reset to 0 for the head and set for index 1. For every later index it is accumulated with peetOffset += bulletSpacing. The surrounding comment says skipped null or dead bullets before index 2 do not add their spacing. So every live bullet after a gap computes bulletDistanc = distance - peetOffset from a smaller offset than its index implies, and it snaps forward. During the chain break each new death shifts the rest again.

I'll make the offset depend only on the index: headBodySpacing + bulletSpacing * (i - 1). That keeps gaps where dead bullets were, and it no longer depends on which earlier iterations ran. I'm assuming index 1 sits at headBodySpacing, which is probably what the i == 1 branch sets. The comment needs updating too. A test should let the whole body reach the path, kill the head, and then check each step that every still-live segment's x position stays put until the chain-destruction log appears.